The After Effects plugin class has confusing names that make it harder to read and maintain. Several private members carry an "Ic" or "dI" prefix with no clear meaning. The cached view command list is called "workspace" even though it holds view commands. A variable named "request" holds a reply, and a variable named "response" holds an outgoing payload. I want these names to describe what they hold or do, so the next person reading the code is not misled. Behaviour must stay exactly the same: this is a rename only, with no change to what the plugin sends, caches or loads.

The plugin class keeps a DryIoc-style Container in a field named dIcontainer. It registers and resolves services through IcRegisterDependencies and IcResolveDependencies, loads templates through IcRegisterAssemblyResources, and reads them back through IcGetResourceContent. I can't tell what the "Ic" prefix is meant to convey. It adds nothing a reader can use, and it makes these private helpers look different from the other methods in the class, such as SetupManagers or CheckWorkspace, which carry no prefix. SetupManagers also has a local named digitalIconsDictionaryFile, which says nothing beyond "dictionary file".

Some names are actively wrong, which is worse than noisy. GetViewCommands caches its result in workspaceCommands. The entries it builds are tagged with the View command group, and workspaces are handled by CheckWorkspace, which is separate. A reader could easily assume the field is shared with workspace handling. In the panel info method, the value returned by SendAndReceive is stored in a local called request, then passed to CacheLastResponse and returned. In the send helper it is the reverse: the escaped outgoing command is called response and is prefixed with CommandPrefix before sending. Both are traps for someone debugging the link.

I am choosing plain renames over anything structural. The code does have odd spots that invite more work. The dialog sender does not check for a null template before calling Replace, and the indexer inside the resource lookup throws on unknown names. Fixing those would change behaviour, and the point here is a change a reviewer can verify as name-only. Those issues deserve their own change. So I'm renaming dIcontainer to container, the Ic methods to RegisterDependencies, ResolveDependencies, RegisterAssemblyResources and GetResourceContent, and workspaceCommands to viewCommands. The reply local becomes response, the escaped command becomes payload, and the dictionary local becomes dictionaryFile.

All of these are private members or locals, so nothing outside this class can reference them, and the compiler will catch any call site I miss. The call sites to update are the constructor expression, Load's calls to ResolveDependencies and RegisterAssemblyResources, every template sender (panel, dialog, effect, knob, view, preset, frame, menu, default, workspace), SetupManagers and GetViewCommands. The comment in the resource registration method that names IcGetResourceContent should be updated too, so it does not point at a method that no longer exists. I should also check whether reflection or string-based lookups name any of these members. That seems unlikely for private helpers, but it still needs a look. The constants keep their existing spellings, including CommandDelimeterReplacement and ParameterDelimeter; those live elsewhere and are out of scope.

On edge cases, the local rename in the send helper is the spot to double-check. The name response is freed up there, and I must not shadow anything or swap the two branches. Both the SendAndReceive branch and the Send branch must still prefix the escaped text, and the fire-and-forget branch must still return String.Empty. In the panel info method, CacheLastResponse must still receive the same value that is returned, so an empty reply still overwrites the cache.

For tests, a name-only change mostly needs the build to pass. Behavioural coverage is still useful as a guard. A test should assert that an outgoing command has its command and parameter delimiters replaced and carries CommandPrefix. It should confirm that GetViewCommands returns the same cached array on repeated calls, with pairs from the flat id,name list. It should check that GetResourceContent returns the embedded template content for a known suffix. These results should be identical before and after the rename.